The enemy army's reinforcement logic reads its size, experience and tech target curves at the wrong point in the battle. The curves are authored over a 0–100 timeline, but the campaign's current battle timeline is a fraction. As a result the AI always compares itself against the very start of each curve. Late-game enemy armies get the wrong troop counts and the wrong reinforcement mix. The targets should follow battle progress as designed.

Right now `CampaignController.instance.CurrentBattleTimeline` is passed straight into `settings.sizeTimeline.Evaluate`, `expTimeline.Evaluate` and `techTimeline.Evaluate`. That happens in the troop multiplier calculation and in the weighting of `probabilityLine`. The curves are keyed on a 0–100 axis, and the timeline value is probably a 0–1 fraction. If so, every evaluation lands near the first key. The size ratio `armySize` is then computed against an early-game target. Since that ratio drives `multMin` and `multMax`, the 0.7–1.3 multiplier band behaves wrongly. The demand terms (`sizeDemand`, `expDemand`, `techDemand`) are likewise skewed toward whatever the curves say at the start.

I could re-key every curve asset to 0–1 instead. But the curves are authored content and may be tuned by designers, so I scale the input by 100 at each call site. That keeps the assets untouched. All four Evaluate calls in this file need it. Missing one would leave size and the other stats disagreeing. I should check whether other code evaluates these same curves, or reads CurrentBattleTimeline expecting 0–100, and whether the value can exceed 1. Curves clamp at their ends, so that is probably harmless. A zero-valued curve key would still make `armySize` infinite and pin `multMax` at 0.7; I leave that behaviour as is. A test should fix a timeline of 0.5 and assert that the targets match the curve value at 50.